The personnel business object refers to framework enum members that the framework probably does not define. These include the data type for the passkey runtime dates, the modes on the callable actions, and the open style used to read the company site and the employee record. The project should build against the current BW2 object model again, and personnel should behave as intended. The passkey dates should be date-typed runtime properties. Salutation setup and the shared activate/deactivate actions should be callable. Sites and employees should open read-only.

The personnel class uses names that do not look like the framework's naming. OnCreate adds Runtime_PasskeyCreationDate and Runtime_PasskeyLastUsedDate with BusinessPropertyDataTypeEnum.DateTime. SetPersonnelSalutations carries CallableActionMode.Browse, and the shared SetActive and SetInactive carry CallableActionMode.Custom. The company-site lookup for the address info and the employee open before DecryptPasswordProperty both pass BusinessItem.OpenStyle.ReadOnlyCompiled. The same kind of drift runs through sibling business objects: AccountContact uses String, Phone and Prime, DocumentBase uses m_writable and OK, and the assembling document uses dtBoolean, ctNone and Execution. So the cause is probably a set of members that were guessed or renamed. It is not a logic fault in personnel.

The fix is to map each member to its real counterpart in the BW2 enums and leave the logic alone. The data type members elsewhere follow a t prefix: tString, tBoolean and tDecimal. So the date properties become tDate. The two shared actions take an ActionCallerInfo and act on RelatedItemIDRange, so they need the shared-action mode, SharedAction, not a generic custom one. SetPersonnelSalutations is a plain instance action that needs no write open. CallableActionMode.None fits it, and that matches how GenerateAssemblingOrder is being treated. Both places only read from the opened item, so OpenStyle.OpenReadOnly is the right open style. I considered a more permissive open style. I reject it because it would change locking and write semantics for pure reads.

Edge cases come from semantics, not syntax. For the passkey properties, tDate has to keep any time-of-day that OnLayout and the passkey buttons write. I still need to check whether the framework's tDate stores a full timestamp or truncates it. If it truncates, the displayed last-used value loses precision, and I should flag that. The address block and the decryption path keep their existing behaviour. Failures on the site open are still swallowed. Failures on the employee open still become a BW2SecurityException that wraps the original. The read-only open must still return Nothing when the item cannot be opened, so the IsNot Nothing guards keep working.

Beyond this class, the sibling files need the same alignment, and they are being aligned together with it. I should still search the rest of the project for other uses of the nonexistent names, for example other OpenStyle or CallableActionMode values. Any I miss would keep the build broken.

For tests, the first check is that the project compiles. After that, I want to confirm four things. The two runtime passkey properties exist with the date data type and accept the values the buttons set. SetActive and SetInactive appear as shared actions and change only the items in the ID range, and do nothing with no calling item or an empty range. SetPersonnelSalutations can still be invoked. The address info and the decrypted mobile password are still produced when their records open read-only.